The battle UI view class has no fields for the other-side, shared and own HP bars, the HP group, the skill name text, or the crit, miss and skill show/hide animations. Lua logic needs these elements to display health and combat feedback during fights.

Right now the class inside the LuaFramework namespace exposes a few transitions (uiTransiton_2, uiTransiton_3) and an AttributeManager reference. It exposes nothing for the health display or skill feedback that the updated FairyGUI component probably contains now. Lua scripts reach UI elements through these public fields, so without them the new bars and effects can't be driven. I'll add public fields typed with their fully qualified FairyGUI names: three GProgressBar fields for other, public and self HP, a GGroup that holds them, a GTextField for the skill name, and Transition fields for crit, miss and skill show/hide. Fully qualified types avoid depending on which using directives the file has.

The field names have to match the component's child names, and they still need to be populated. The binding or construction code that looks up children by name still needs a look and probably needs matching entries. The Lua wrap or binder files likely need regenerating too. A test should check that each new field comes out non-null after the component is created.